This bill form still imports the data access layer under its old namespace, which no longer matches where the shared data classes now live, so it no longer builds with the rest of the project. Alongside the duplicate and triplicate print buttons, it also needs buttons for measurement and a measurement sheet.

Right now the form pulls in MelraRia.DataAccessLayer at the top of the file. The newer screens, such as the WhatsApp settings, rack master and SMS forms, import plain DataAccessLayer and call DataAccessClass from there. So this form has to follow the same namespace or its data calls will not resolve. I am moving the import down below the System usings rather than qualifying each call, because that keeps every call site unchanged. I still need to check the rest of the file for any fully qualified MelraRia.DataAccessLayer references.

Next to btnTriplicate and btnDuplicate I am declaring three Button fields: btnMeasurement, btnMeasurementSheet and a generic button1. Why button1 is needed is unclear; it is probably a designer default that should get a proper name later. Declaring the fields does nothing on its own. The designer setup still has to create them, place them, add them to Controls and hook up their Click handlers, so I need to look at that part too. A test should confirm the form builds and opens, and that each new button is created and responds to a click without a null reference.